When the saved output folder is missing or gone, the app falls back to My Pictures with a hard-coded backslash appended. The fallback should end with the platform's own directory separator, so that saved snip paths, built by appending file names, come out correct.

In this settings-loading block, if `Directory.Exists(outputFolder)` is false, the code sets `Settings.Default.outputFolder` to the My Pictures path plus a literal `@"\"`, saves it, and then reads it back into `outputFolder`. The comment explains why a trailing separator matters: file names are joined to the folder by plain concatenation. The problem is the literal backslash. It assumes Windows. Changing the join itself to `Path.Combine` would be a wider change, because that concatenation probably happens elsewhere and would need to be found. So I'll keep the trailing-separator convention and append `Path.DirectorySeparatorChar` instead, and update the comment to match.

The same backslash, written as the literal `"\\"`, appears in two fallbacks in another startup path: the empty-or-null check that reports a new install, and the not-exists check. Both need the identical change so that every fallback stores the same form. Values users have already saved are probably left unchanged. A test should confirm that the persisted fallback ends with `Path.DirectorySeparatorChar`, and that a file name concatenated onto it gives a valid path under My Pictures.